Chasing skeletons never catch up with the scared NPC they pursue. Each one just runs along the way at the fugitive's own speed, so the chase looks static and the chasers do not form up behind their target. They should close in and trail the fugitive one after another, a short distance apart, without jittering once they are in place.

In overtake mode the skeleton works out its own walk_point from its x position: one unit further along the way in the run direction. It then steps toward that point at speed 3.5, the same as the fugitive. Each chaser therefore follows the track on its own, and no chaser ever closes the gap. Raising the speed alone would not help. The chasers would pass the fugitive and bunch together, because nothing tells them where to stop. So the fugitive should own the target. npc_scared now writes every persecutor's walk_point as a slot behind itself, spaced 0.8 units apart.

The skeleton then steers toward that slot on the horizontal plane only. Its y stays its own, as before. Speed goes to 4, just above the fugitive's new 2.5. The step is capped at the remaining distance, and the skeleton stops inside 0.05, so it does not overshoot or jitter once it sits in its slot. A test should check that chasers converge behind the fugitive and keep their order and spacing.